After location permission is granted, the fragment freezes while it works out the user's region (state), because the lookup blocks the calling thread, which here is the UI thread. The screen should stay responsive during the lookup, and the cards should still be rebuilt for the detected region once it is known.

At the moment GetState wraps loc.TryGetAdminAreaAsync in Task.Run and then reads task.Result twice, once for the debug log and once to set _state. Reading Result blocks the caller until the lookup finishes. GetState is called from OnRequestPermissionsResult, which probably runs on the UI thread, so the fragment hangs during the lookup. If anything inside the lookup posts back to the UI thread, it could also deadlock. I will make GetState an async Task that awaits the task and logs the state afterwards. OnRequestPermissionsResult is a framework override that has to return void, so it becomes async void and awaits GetState before calling FillOutCards. That keeps the order intact: the cards are built only after _state is set. I am keeping the Task.Run wrapper so the lookup's synchronous part stays off the UI thread.

One edge case is that an exception inside an async void method escapes to the synchronization context and can crash the app. It is probably worth checking whether TryGetAdminAreaAsync can throw. Because of the await, the fragment may also have been detached by the time FillOutCards runs. Any other callers of GetState, for example in OnCreateView, need a look, since they now receive a Task and should await it. A test should check that _state is populated before FillOutCards runs and that the UI thread is not blocked.